The administration test for GenerateConfigurations only checks that the generator reports success, writes its view and task documents, and records the work areas. Nobody checks that the generated search work area actually opens in the site and lists the table's rows, so a generator that writes well-formed but unusable configuration would still pass. The test should open the new search work area for a real department row and see that row listed. It must also run reliably next to the MasterNavigator.svc check, which currently disturbs later database work on the same site.

Right now GenerateConfigurationsMakesATablesDocumentsAndWorkAreas signs in, picks the Pms package, posts the form for tPms_Departments with both the base and the search work area ticked, and then asserts on artefacts: the success message, the contents of Views/Departments/Search.xml, the existence of DepartmentsSelectByCustomFields.xml, and the ConfigPath row joining the _SEARCH work area to its parent under 6000. It never requests the work area itself, so the whole path from the generated documents through the task to the rendered grid goes untested. I want to extend it, and rename it to say so, so that it loads saas.aspx with WorkAreaName set to the generated name plus _SEARCH and finds a department in the output.

For that there has to be a row to find. I insert one into tPms_Departments in the SylaVan_Pms_3_0_25 database, built from PmsConnectionString, using the same random name as the work area so the code is unique and easy to spot. The search work area opens with its form's values, and an unticked check box searches for IsActive = 0, so the seeded row must be inactive or it won't appear in the first listing. I give it the description Laundry so the assertion can pin the whole row: the code cell, then a cell holding a span around a checkbox input, then the description cell. A regex is needed because the checkbox markup carries attributes I don't want to spell out. Everything after the insert goes in a try, with a finally that deletes the row by code, so a failed assertion doesn't leave rows behind in the shared Pms database.

While I'm in here, the expected location of DepartmentsSelectByCustomFields.xml is UI/Tasks. I'm changing the expectation to Services/Tasks under the Pms v3.0.25 package, since that's where I expect the task to sit once the search work area has to actually run it. I still need to confirm against the generator and the task loader that Services/Tasks is where both of them look; if they disagree, the new listing assertion should fail and tell me.

The bigger obstacle is the MasterNavigator theory in this same class. It posts GetNavData to MasterNavigator.svc through the site's probe, and Mono's service host, running inside that probe, leaves the probe's later database connections in a distributed transaction. With the class fixtures shared, whichever test runs after it on the same site can have its page fail against the database, and saas.aspx is exactly that kind of page. Reordering tests or clearing pools would be fragile. Rather than that, I'm moving the theory unchanged into its own test class with its own SqlServerFixture and WebSiteFixture, so it gets a site of its own and can't poison this one. The new class's summary should state that reason and that it needs MONO_IOMAP=all.

That means the summary of this class should no longer claim it covers MasterNavigator.svc; it now covers Master.asmx and GetThumbNail.ashx as the image browser calls it, alongside the administration pages. Whether the Bitmap, Regex and HttpUtility usings are still needed here depends on the other tests in the file, so that still needs a look before removing any.

What the test must pin down: generation succeeds and writes its documents and work-area rows as before, and the generated search work area, opened as a user would, lists a real inactive row with its code, a checkbox and its description, without leaving that row in the database afterwards.